Point discounts are not reliably picked up when importing order text. A "パートナーポイント" line written with a full-width colon is missed, and any line that merely mentions "Amazonポイント" is treated as a point discount. Both point types should be recognised with either colon style, and only as actual point lines.

Today the check for partner points matches "パートナーポイント: " and "パートナーポイント:", both with the half-width colon, so text with the full-width "：" falls through. The Amazon check has the opposite problem: besides the two half-width forms, it also accepts a bare "Amazonポイント". Any line mentioning Amazon points, such as a note about points earned, probably enters the up-to-5-line loop that reads the discount. The leading targetPeyer.IndexOf("") test is always true, and && binds before ||, so in practice the condition is just an OR of the substring checks.

I'll make both conditions accept the half-width colon with and without a trailing space, plus the full-width colon, and drop the bare Amazon match. The other parsers use the same conditions, except that one has no bare Amazon match, and need the same edit so the import formats stay consistent. Tests should cover a full-width-colon line for each point type being parsed, and a colon-less "Amazonポイント" mention being ignored.